The schema file for the Diagnose & Fix result telemetry has confusing code. It has stray using directives, including a self-import of its own namespace and unrelated imports such as System.Security.Policy and a static BitVector32 import. Its generic array helpers name their type parameters like real types, such as Diagnosereport and ArrayType, which misleads readers. The file should read clearly while behaving exactly as it does now.

InitializeReportArray declares a type parameter named Diagnosereport, and InitializeArray declares one named ArrayType. Both names look like concrete types. Inside the method, Diagnosereport shadows any real type with that name, so a reader could believe the helper only builds report objects. In fact both methods create a length-sized array of any type with a parameterless constructor and fill every slot with new(). The XML docs already describe a typeparam called T, so I am renaming both parameters to T. That matches the docs and the usual convention, and it is a better choice than adding separate doc entries for the odd names. Callers that rely on inference, or that pass an explicit type argument, compile unchanged, because only the parameter's name changes.

The using directives at the top import the file's own namespace, System.Security.Policy, and a static BitVector32. I am deleting them, but I still need to confirm that nothing in the rest of the file uses them. This is part of a wider cleanup elsewhere: typo fixes, the GetInstanceInstance rename, and redundant ToLower calls. A test should check that both helpers return arrays of the requested length with no null elements, and that length 0 gives an empty array.